The web chart control finds its charts folder by cutting a fixed number of characters off the assembly's CodeBase. It works out the wrong folder whenever that location is not a plain local file URI. We want the correct directory in every case, so the chart .swf files can be found and copied.

Today the code takes Assembly.GetExecutingAssembly().CodeBase and turns every '/' into '\'. It then drops the first 8 characters, on the assumption that the string always starts with "file:///". That breaks when the path has escaped characters such as %20 for a space, because those stay encoded. It breaks worse on a UNC path, where the prefix has a different length, so the cut takes off the wrong part. I'll parse the CodeBase with new Uri(...).LocalPath, which removes the scheme and decodes the escapes. I keep the slash swap after it. The steps that follow stay the same: take everything up to the last '\', trim "bin\", and append "\charts\". The desktop results add-in's PrepareMapFiles needs the same fix.

One thing still bothers me. TrimEnd(@"bin\".ToCharArray()) strips any trailing 'b', 'i', 'n' or '\' characters, not the literal suffix. So a folder whose name ends in those letters gets cut short. PrepareMapFiles already checks EndsWith("bin\\"), so this code probably needs that check too. A test should resolve a CodeBase that has a space in it and one that is a UNC path.